The administrator demo still imports the separate pDocProHelper namespace, in its Topaz.pDocProHelper form too, across several source files. Those imports need to go, so the demo builds against the server SDK and its own code alone. Behaviour when listing and updating signing clients must stay the same.

This file pulls in the bare pDocProHelper namespace next to Topaz.pDocProServerSDK. Other files in the demo import Topaz.pDocProHelper or the pDocProHelper.Clients and pDocProHelper.IniFileParser sub-namespaces. I'm removing those imports throughout. In this file the using directive goes. In the sign-clients block, the row found by FindItemWithText is stored in a local called item. The foreach that follows declares its own loop variable, Item. The two names differ only in case, which is easy to misread. I'm renaming the local to existingItem so the two can't be confused. The lookup and the null check do not change.

Anything that came from the helper namespace has to resolve elsewhere. I'm making ClientNameMatcher partial. The running-client check in another file now compares against ClientStatus.Busy, which means the ClientStatus enum probably resolves from the SDK now. A build of the whole solution is the main test. After that, check that a known client is still found by its "friendly (id)" label, and that the default-client revert still happens while a client is busy.